The Vortalconnect client contracts are out of step with the service. Evaluations by buyer company code and type, access platform configuration by logical id or company code, tag and signature create/update lists, owner lists, the ping and integration-test operations, and attachments by reply analysis all lack matching client types. Calling code for these operations cannot be written, and replies that carry these shapes cannot be read. The client contracts need to cover these operations with the same names, XML namespaces and member layout the service uses on the wire, so callers can use them directly.

The contracts namespace AlneDex.Services.Marketplace.Contracts.Vortalconnect already holds data contracts and message contracts such as LogOperationInputResponseMessage, a wrapped message with a single body member. What it does not hold are types for the newer operations. Evaluations, tag and signature creation, telematic register configuration and the evaluation and access-platform query result sets have no client-side classes. There are no paged list wrappers for them and no request/response wrappers for ping, ping-with-error, integration test or attachments-by-reply-analysis. The service has grown and these contracts have not.

I am adding the missing types in the same style as what is already there, rather than referencing the service's own assemblies. The client talks to the service only through the wire contract, and the existing file already follows that pattern. For the entity types (Evaluation, TagUpdate, TagCreate, SignatureCreate, TelematicRegisterConfig and the two query result sets), I add thin classes that carry the DataContract name and namespace and inherit from their corresponding *DataContractGenerated base. The CUD list contracts for owner, signature and tag get the same treatment over their CUDListDataContractOf… bases. The paged lists follow a different pattern. CustomListDataContractOflong and the Owner, Signature, Tag and evaluation-result variants are standalone classes with HasMoreEntities, an Items array and ExtensionData through IExtensibleDataObject, so unknown members from a newer service survive a round trip.

Namespaces are the part that needs care, because they are not uniform. Evaluation, TelematicRegisterConfig and the query result sets live under the marketplace Vortalconnect namespace. Tag and signature types and their CUD lists live under commonlibrary/Documents, and the owner CUD list lives under commonlibrary/Common. The custom list wrappers and the integration-test collection use the datacontract.org Fenlalio.CommonLibrary.SOA namespace. The odd suffixes in names like qORuuo0H, jLLwkENh and ab1NuUnL are unclear in meaning, but they must be reproduced exactly in the contract Name, or deserialization will not match. IntegrationTestResultDataContractCollection is a List<string> with ItemName IntegrationTestResultDataContract, so each item element has to carry that name.

Among the message contracts, PingResponse, PingWithErrorRequest, PingWithErrorResponse and IntegrationTestRequest are empty wrapped messages under the tempuri.org wrapper namespace, not the Vortalconnect one. That difference matters if the service keeps its default namespace for those operations. GetAttachmentsByReplyAnalysisResponseMessage wraps a single Attachments body member of type CustomListDataContractOfDocumentqORuuo0H, at Order 0 in the Vortalconnect namespace, mirroring how LogOperationInputResponseMessage is laid out.

Several names I rely on must already exist elsewhere in the project, and that still needs checking. These are the *DataContractGenerated bases, the CUDListDataContractOf… bases, OwnerCreate, SignatureUpdate and CustomListDataContractOfDocumentqORuuo0H. The service contract interface and client class probably also need the matching operations so these messages are actually used. Alongside this, the Archive contracts gain FileToZIPInfo, SignerThreadData, PDFSignatureResult and SignatureDetail. The legacy download and upload clients gain the DownloadEndPoint1 and UploadEndPoint endpoints, which read their URLs from the LegacyDownloadURL and LegacyUploadURL app settings, so those settings must be present in configuration.

Tests should serialize each new data contract with DataContractSerializer and assert the root element name and namespace, especially the suffixed names and the three distinct common-library namespaces. A round trip of a custom list should preserve HasMoreEntities and Items, and a payload with an extra element should keep it in ExtensionData. The integration-test collection should emit items named IntegrationTestResultDataContract. For the attachments response, a sample reply body should deserialize into a populated Attachments member, and the empty ping messages should round-trip with the tempuri.org wrapper.